Exporting a selection of calculations from the list page does nothing. The export button passes the list's selected items, and that selection is not a typed collection of calculations, so the export modal never opens. Exporting the selected calculations should open the export dialog with them.

The export command's collection branch only accepts a parameter that is an ICollection of Calculation3dEnhanced, which it turns into a list for ExportCalculationsModalPage. The page's export button hands over SelectedCalculations, the list's selected items. That is probably a non-generic or object-typed collection, so the pattern match fails. Because it is not a single Calculation3dEnhanced either, the selection reaches neither branch and no navigation happens. I could change what the button binds to, but the command should accept whatever selection a view supplies. So I'll match on System.Collections.IEnumerable and use OfType<Calculation3dEnhanced>().ToList(), which also skips any item of another type.

A typed list still works because it is also an IEnumerable. An empty selection now passes the match and would open the modal with an empty list. That still needs a look, or an emptiness guard. The test should set SelectedCalculations, pass that exact object to ExportItemCommand, and check that the export modal appears and its PDF and Excel files hold the right totals.